In the tower, gold spent or earned at the merchant does not survive leaving through the door. The door's save rewrites the balance from the coin tally plus whatever gold the hero had when the level loaded, so buys and sells made in between are lost. Merchant trades should stay in the saved balance after the door, alongside coins picked up in the level.

CoinDisplay reads the balance into StartValue in Awake. Coin_Save then writes targetValue + StartValue with writeGold. Any change to the balance after Awake is overwritten when the door saves, including the merchant's purchases and sales. In the existing tower test the hero starts with 1000 and buys down to 700. The save would probably put the balance back to 1000 plus the tally. Re-reading the balance inside Coin_Save and adding targetValue would keep the trades. It would also count the tally twice if the door saved more than once. So I'll have Coin_Save deposit only what targetValue gained since the last save, held in a savedValue field, and drop StartValue.

I'll extend the existing tower-merchant test and rename it to cover the trades and the door. After the buy, it drags the bought item into the sell spot and confirms Sell. It reads the expected gain from the Deliverer's ItemDataLists[0].sellAmount so no price is hard-coded, and asserts 700 plus that amount. After closing the shop and checking that the player and background take input again, it clicks Background/Door. The balance must be unchanged, which holds because no coins are collected in this run.